The process summary data contract in E_Forms.WebApi.Version1.DataContracts lacks the process style, the unique id, and the deleted and activated flags. Clients listing processes cannot see them. Its routing object also uses the old web-API RoutingObjectDC, not the shared-services contract the full process contract is moving to.

This class has a `Type` string and a `RoutingObject` typed as `WebApi.Version1.DataContract.RoutingObjectDC`. It also imports `QuaraZo.Api.Models.Utils`. The fuller process contract is switching its routing object and form list to the `QuaraZo.SharedServices.DataContracts` types, and it gains process style, unique id, milestones and swimming lanes. If this class keeps the old routing type, the two contracts disagree, and mapping code would have to convert between two RoutingObjectDC types. So I point `RoutingObject` at the shared type with a fully qualified name. Importing the namespace instead could clash with the old type. The `Utils` using looks unused, so I drop it, though the build needs to confirm that.

I add `processStyle` and `uniqueId` as strings with EmitDefaultValue false, using the same names as the full contract. `isDeleted` and `isActivated` are plain bools with no EmitDefaultValue, so false is always serialized and clients see an explicit value. The mapping code that fills this contract still needs updating. A serialization test should check the four member names and that the false booleans are present.